When a player closes the coins reward video before it finishes, no coins are given, which is right, but no new video gets loaded afterwards. The coins and motorbike rewards then stay unavailable. A video closed early should still leave the next one ready to show.

Today HandleRewardBasedVideoClosed_Coins only prints a message. The only place that reloads the video appears to be the reward path: a video watched to the end fires the rewarded event, and that handler probably requests the next ad. A video closed early never fires the rewarded event, so nothing requests a new one, and rewardBasedVideo_Coins stays unloaded. I will have the close handler check IsLoaded() and call RequestRewardBasedVideo_Coins only when no video is ready. Requesting on every close could double-request after a rewarded view that has already reloaded. The coins and motorbike fields share one object, so this single reload covers the motorbike video too.

The test needs the fake RewardBasedVideoAd to simulate an early close. I expect a ClosedBeforeEnd switch, reset in a finally block so later tests are unaffected. The test should check that the early close leaves the coin total unchanged, and that later full views still add 500 each time, which shows the video was reloaded.